The read panel and sensor tag panel labels have meaningless names (label3, label4, label8), and some are reached through property aliases (ReadPanel_label1, ReadPanel_ResultText, label4). This makes the UI code and tests hard to follow. Each label should have one descriptive name.

Right now the read panel declares ReadPanel_lblTitle and ReadPanel_lblResut. It also declares two getter-only aliases for them, ReadPanel_label1 and ReadPanel_ResultText. The two counter labels are plain fields named ReadPanel_label3 and ReadPanel_label4. The sensor panel has the same issue: SensorTag_label is also exposed through a label4 alias, and its count label is label8. The write-loop handlers update the title, count, result and success/failure labels through these aliases and fields. So do the sensor HTTP handlers and the sensor tag test. That means every label can be reached under two names, or under a name that says nothing about what it shows.

I will drop the aliases and give the counters descriptive names: ReadPanel_lblCount, ReadPanel_lblSuccessCount and SensorTag_lblCount. Adding more aliases would only make the duplication worse. The rename also has to reach the designer setup, meaning the constructor calls, Controls.Add, and each label's Name string. Every handler that writes Text must change too, and I still need to check that no other caller uses the old names. Layout, fonts and positions stay the same. The sensor test should now read SensorTag_label.Text and SensorTag_lblCount.Text and still expect "1枚計測済".